The cues in the audio and text test scenes, a chime played at a random pitch, the title's next wave text and the score's copy, are meant to fire when player 0 presses Use. The tests never press anything. They call the components directly, so they pass even when the key does nothing in the game. Pressing Use in the running scene should fire each cue. The tests should prove this through real input, starting from an untouched state: pitch at 1, an empty copy and the first wave title.

Today the tests reach the result by side doors. They call PlayClip on the AudioSourcePlayer, SetText on the title and CopyText on the TextCopy, so nothing checks the key-to-action wiring. That wiring is ActionTriggererOnDirectInput. Its Update walks userInputs and stops at the first matching key. As I read it, it builds that array only when it subscribes. If the player's input is not registered yet at that moment, the slot is null and the triggerer is never re-armed, so a Use press is ignored for the rest of the run.

I want the triggerer to keep trying. While it is not initialized, Update calls Subscribe again, the same way the base class does. After Subscribe builds the array, initialized is set only when userInputs has an entry and the first one is non-null. This keeps the retry in the component. The other options are to patch each scene's start order or to keep calling the methods from tests, and the second only hides the fault. I still need to check that the initialized field and Subscribe are reachable from this subclass. I also need to confirm that the subscribe call in Update runs before the key loop, so the first usable frame is not lost.

For the tests, each scene first asserts its untouched state: pitch exactly 1f, copy.text empty, caption "WAVE 1". It then calls GameRun.Press(0, ActionKey.Use). The pitch must land within 0.85 to 1.15 and differ from 1. The shadow must read "WAVE 2", and the copy must match ("120", 20, red). Press probably steps a frame itself, so I drop the separate frame step before checking that the disabled-then-re-enabled caption still lags. The logic scene moves to scripted input in the same way.